The ad tests and the shop tests each build a Shopping object, with its player and daily-rewards object, in their own private ways, and the two setups already differ: only the shop tests give the player a HUD. The shop should be set up the same way everywhere, in one place, so that the tests cannot drift apart.

Today AdTests has a private Shop() helper. It creates a "Shop" object with Shopping, a "Player" object tagged Player, and a "DailyRewards" object carrying GameSlyce.PlayerData, then wires them. ShopTests repeats almost the same steps. The difference is that ShopTests also adds vp_SimpleHUD to the player, and the ad shop does not. So two tests of the same script run against different scenes. The ad shop probably only works because the ad paths never touch the HUD.

I'll move the setup into the shared Scene helpers as Shop(), beside Inventory() and the vitals builder. It will include the HUD, so both suites get the fuller scene. AdTests drops its local helper and calls Scene.Shop(). ShopTests calls it too, reads player back from shop.player, and still sets coins, the inventory and the banana afterwards. While I'm in these helpers, I'll also replace the reflective AddComponent calls with AddComponent(Type). The ad tests should keep their current assertions that 500 coins are paid once, now run with the HUD present.